The ships management panel is hard to read. Almost every tooltip update is wrapped in a redundant cast to the control base type, and every presence check on optional serialized references (the fleet hero panel, the scrap/sell disabler, the other-empire banner, the garrison panel component) casts both sides to `Object` before comparing with null. This noise hides what the panel actually does. The same cleanup is happening in other UI panels. I want this file to read naturally, with the same behaviour as today: the same tooltips, the same enable states, and the same handling when an optional reference is unassigned.

Today the panel reaches tooltips through expressions like `((AgeControl)SellButton).AgeTransform.AgeTooltip`. The same pattern appears in the static helpers `RefreshRetrofitButton` and `RefreshRepairButton`, in `Unload`, in `RefreshCreateButton`, in the scrap and sell refresh routines, and in `ScrapSellButtonDisabler_OnRefresh`. Optional references are checked as `(Object)FleetHeroPanel != (Object)null`, and that check repeats in about a dozen places: `Load`, `Unload`, `GetSelectedShips`, `OnBeginShow`, the select-all logic, and the create and repair callbacks. Neither cast adds any information for the reader, and each one makes a long line longer.

The cleanup only holds if dropping the casts leaves member lookup and operator resolution as they are. For `AgeTransform`, the button types are probably subclasses of `AgeControl`, and elsewhere the file already calls `CreateButton.Enable` and `SelectAllButton.Enable` directly, so members resolve through the derived type without trouble. I still need to check that `AgeControlButton`, and whatever types `SellButton`, `ScrapButton` and `CreateButton` are declared as, do not hide `AgeTransform` with a `new` member. If one did, the cast would be choosing a different member and removing it would change behaviour. I am leaving the `((AgeControl)X).Enable` writes as they are, because this pass only targets the tooltip access and the null checks.

The null checks need more care. `Object` here is probably `UnityEngine.Object`, whose `==` and `!=` operators treat a destroyed component as null. If `FleetHeroPanel`, `ScrapSellButtonDisabler`, `OtherEmpireBanner` and the `GarrisonPanel` from `GetComponent` are statically typed as classes deriving from `UnityEngine.Object`, then a plain `!= null` already binds to that overloaded operator and the semantics do not change. If any of those fields were typed as an interface or a plain class, the cast would be doing real work. Without it, a destroyed panel would read as non-null and then throw on `IsHeroShipSelected`. I need to confirm the declared types before removing each cast. This matters most for `FleetHeroPanel`, because it is optional and is dereferenced right after the check.

I considered an extension helper or a local "is present" property to wrap the Unity null semantics. That would add a new concept to learn, and it would not match the other panels getting the same treatment, such as the embedded panel feature header. Those simply drop the cast and compare directly. Staying consistent across files is worth more than the extra explicitness.

The edge cases to protect are the unassigned or destroyed references. When `FleetHeroPanel` is absent, the hero events must not be subscribed in `Load` or unsubscribed in `Unload`. The hero must not be added to selections, and `RefreshCreateButton` and `OnCreateCb` must pass a null hero. When `ScrapSellButtonDisabler` is absent, scrap and sell must still refresh directly through `RefreshScrapSellButtons`. The `GetComponent<GarrisonPanel>()` result can really be missing on a table item, and `BindGarrisonPanel` must keep skipping that item.

For verification, the project must compile cleanly, which catches any member that no longer resolves. A test, or at least a scene check, should show the same tooltip text on the retrofit, repair, create, scrap and sell buttons for both the enabled and the failure cases. It should also show that the panel opens and closes without exceptions when the prefab has no hero panel, and when it has no scrap/sell disabler.